Dimensions do not work at all right now. Calling DrawDimension or SetDimStyle throws NotImplementedException. A dimension computes no measurement, contributes nothing to the drawing's extents, and draws nothing.

I want a working dimension base. It should measure and draw extension lines, the dimension line, an arrow at each end and the measured text. The text should use the style's precision, and TextOverride should be honoured. Arrows should use the blocks named by ArrowBlock1/ArrowBlock2 when the drawing has them, and a plain filled arrow otherwise. Cloning a dimension or changing its style must not affect other objects.

Right now sdDimBase is only a partial class with auto-properties. DrawDimension and SetDimStyle both throw NotImplementedException. There is no constructor, so DimStyle, the text style and the colours all start out null. Nothing is regenerated, so any caller that tries to draw or restyle a dimension crashes, and a dimension has no generated points for extents. The fix is to give the class real state: lists of extension-line and dimension-line endpoints, the arrows, the measurement, the text and the text position. Regen will rebuild all of these. The constructor will create a default style and copy its colours, so nothing is null before the first regen.

I'm splitting the work into a shared base and a per-kind step. Regen clears the parts, releases the old arrows and calls a virtual BuildDimension that each dimension kind overrides to measure. The base provides the building blocks those overrides call: Scaled for the overall scale, TextLift, AddExtensionLine, AddDimensionLine, AddArrow and SetText. I could put the drawing in every subclass instead, but then colour handling, arrows and extents would be duplicated. This way GetGeneratedPoints and DrawDimension are written once. FrameAxis will be internal static, because sdLeader and sdMline also need the plane normal from kEIFujQ3O. When the frame is null it falls back to the world axes.

For arrows I'm using two paths. If ArrowBlock1 or ArrowBlock2 (depending on the index) names a block that drawArea.Blocks.Find returns, I place an ArrowInsert. Otherwise I use an ArrowGlyph triangle. The glyph fallback is needed because imported styles often name blocks the drawing doesn't contain, and drawArea can be null for objects that aren't attached to a drawing. SuppressArrows skips arrows entirely. A colour set to by-block resolves to the dimension's own LineColor, both for arrow placement and for drawing. When DrawDimension is asked to draw in colour, it sets each part's colour; otherwise it draws in the current colour with glyph outlines.

Several edge cases need care. An extension line is skipped when the measured point and the dimension-line end are closer than 1e-9, because normalising that direction would divide by almost zero. SetText formats with the invariant culture, so the decimal separator doesn't depend on the user's locale. With Precision above zero the format is "0." followed by that many '#', so trailing zeros are dropped; with zero it is "0". A non-empty TextOverride replaces the text, and any "<>" in it is replaced by the measured value. SetDimStyle copies the style into a new sdDimStyle instead of keeping the caller's reference. That way, later edits to a named style don't silently change existing dimensions, and the dimension's line, extension and text colours come from the copied style.

Clone needs attention. base.Clone is probably a memberwise copy, so the copy would share the part lists and the style object. If the copy then regenerates, ReleaseArrows would release the original's arrows. So the copy gets its own style, text style, colours and empty arrow lists before it calls Regen. sdLeader gets the same treatment in its own file. The subclasses that measure lengths and angles still need a look so they override BuildDimension and stop relying on the old stubs. The ArrowGlyph and ArrowInsert helpers come from the arrow namespaces.

Tests should cover the following:
- SetText output for a few precisions, including dropped trailing zeros and "<>" substitution in an override.
- An arrow becomes an insert when the named block exists and a glyph when it doesn't.
- No arrows are produced when SuppressArrows is set.
- A zero-length extension line adds nothing.
- GetGeneratedPoints includes the arrow vertices and the text position.
- DrawDimension and SetDimStyle no longer throw.
- Editing a clone's style or colours leaves the original unchanged.